The domain and forest functional-level values are spelled differently from file to file. One place says a "_2003_INTERIM" level, another says "WIN_SERVER_2003_INTERIM", and others use "WINDOWS_2000", "DOMAIN_MODE_NT", "_2008_R2" or "_2012_R2". One file even mixes spellings, so the functional-level code cannot be trusted to build. It is also hard to tell which member a name refers to. Every reference should use the single naming scheme of the level enumerations. The meaning of each mapping, and the values that are stored and reported, must not change.

This file does three things with functional levels. It asks `GetDomainsInSpecifiedMode` for the managed forest's domains that are in the 2003 interim mode. A switch expression maps a domain level to a forest level. A switch statement maps a forest level to the matching domain level. These places refer to enum members under two spellings. The switch expression already uses `ADM_DOMAIN_FUNCTIONAL_LEVEL_2003INTERIM` and `ADM_FOREST_FUNCTIONAL_LEVEL_2003INTERIM`. A few lines away, the mode lookup and the reverse switch use `ADM_DOMAIN_FUNCTIONAL_LEVEL_2003_INTERIM`, `ADM_FOREST_FUNCTIONAL_LEVEL_2003_INTERIM`, `_2008_R2` and `_2012_R2`. A single enum probably cannot satisfy both spellings unless it has alias members. So either this file does not compile against the enum, or the enum carries duplicates.

I will settle on the compact form the newer lines already use: `2000MIXED`, `2000NATIVE`, `2003INTERIM`, `2003`, `2008`, `2008R2`, `2012`, `2012R2`, `2016`, with no underscore before a suffix. I could keep both names by adding alias members to the enumerations instead. I reject that. The switch expression matches on constants, and aliases share a value. An arm written with one alias would be subsumed by an arm written with the other, which the compiler probably reports as an error. Aliases would also keep the confusion this task is meant to remove. Renaming the references is mechanical and leaves the enum values alone.

The one rename that needs thought is the bare `ADM_DOMAIN_FUNCTIONAL_LEVEL_2000`. The switch expression already maps `2000MIXED` and this bare member to forest 2000 in separate arms, so the bare member must be the native 2000 level. I therefore turn it into `2000NATIVE` in both places, including the case where forest 2000 returns a domain level. Mapping forest 2000 to the mixed level would quietly lower the computed minimum. In the other files, `ADM_DOMAIN_MODE_NT` and `ADM_DOMAIN_FUNCTIONAL_LEVEL_WINDOWS_2000` become `2000MIXED`. The comment there calls it the lowest functional level. I still need to check that the numeric value behind each old name equals the value behind its new name, because levels are stored and compared numerically.

Other files need the same treatment. The functional-level setter rejects the 2003 interim and 2008 levels with `E_ADS_BAD_PARAMETER`, and it spells them `WIN_SERVER_...`. The utility that computes the min and max supported levels from the DCs uses `WINDOWS_...` names for its inverted starting bounds. The configuration code that fills `domainInfo.Mode` falls back to `ADM_DOMAIN_MODE_NT`. All of these should use the same spelling. The enum declarations themselves probably need a look too, so that only the compact names remain. I should also search the whole solution for leftovers such as `_R2` and `WIN_SERVER`.

No comparison or ordering should change. The setter must still reject exactly the same two levels. The utility's starting bounds must keep the same values, so that with no DCs the current level still matches neither bound. The forest-to-domain switch must still send 2008R2 to 2008R2 and 2012R2 to 2012R2, and so on down to 2016. The fallback mode for domains with no infrastructure info must stay the lowest level.

Tests should cover both mapping directions for every level. Domain 2000MIXED and 2000NATIVE must both give forest 2000. The 2003 interim level must map to the 2003 interim level in each direction. Forest 2000 must give domain 2000NATIVE. The mode lookup for 2003 interim domains should still find mixed domains. The setter should still throw `E_ADS_BAD_PARAMETER` for 2003INTERIM and 2008 before staging anything. A domain without infrastructure info should report 2000MIXED. A check of the enum's integer values would show that nothing persisted has shifted.